The colourful event (缤纷活动) window is an empty shell that only closes. Its parts (回馈, 特权, 领取奖励, 激活兑换, 激活商城) exist as separate windows, but the event window gives no way to reach them. The window should work like the other welfare-style windows: a column of tabs, one per part, in that tier order, each labelled with its localized name, and clicking a tab shows that part's page. Without this, players who open the event from the task box cannot reach its shop, exchange or boss privilege, and those pages cannot be clicked through.

Today BinFenActivityLogic derives from TMUIBase. In InitializeComponent it only finds CloseBtn and wires it to CloseByPublicUI. Nothing in it lists the event's parts, so the sub-windows (E_UIWindows_BinFen_HuiKui, _TeQuanBoss, _GetGift, _ActiveAward, _ActiveShop) have no entry point from here. The project already has a tabbed window pattern in FuLiBaseLogic. A subclass fills BtnType in InitBtnType and names each tab through GetUINameByIndex, so I would rather derive from it than build a second tab strip by hand.

I plan to keep one static map from window type to localization key (STR_BINFENHUIKUI271, STR_TEQUAN270, STR_LINGQUJIANGLI2395, STR_JIHUODUIHUAN330, STR_JIHUOSHANGCHENG269). InitBtnType calls the base and then adds the map's keys in order. GetUINameByIndex looks the key up and returns TMLocalization.Get of it, or an empty string for an index it doesn't know, so a stray index never throws. The order depends on a Dictionary built once and never mutated. In practice that enumerates in insertion order, but it is not a documented guarantee. If the order ever matters more than it does now, a list of pairs would be sturdier. The close handler goes away. I expect FuLiBaseLogic or its prefab to handle closing, but I still need to check that, since the window must stay closable.

The other pages need to be filled in to be useful. That means the shop (BinFenActiveShopLogic) building rows from its table and refreshing buy counts, and the exchange (BinFenActiveAwardLogic) doing the same for exchange counts. The tests should open the event from branch task 8 and click the tab under UI Root/GUI_BINFENACTIVITY/BtnGrid. The tab name there is probably BtnItem plus the window type number. Each test should then assert that the matching sub-window opens, and cover buying in the shop and exchanging in the exchange page.